Three small problems in the model explorer control need fixing. First, when you drag an item over the tree, hovering over a collapsed row should expand it after half a second. In practice the row often never expands while the pointer is held still. Second, a control created through the designer's container constructor does not register its internal actions the way the default constructor does. Third, the debug dump action leaves process handles open. The goal is for hover-to-expand to work reliably and for both constructors to set the control up the same way.

In the drag-over handler, every DragOver event that can drop kills the current timer and creates a new one-shot 500 ms timer. The comment says this restarts the hover delay. The catch is that DragOver keeps firing while the pointer sits still over a row, so the delay restarts endlessly and the Tick handler may never run. The fix is to restart the timer only when the target row changes. I compute a flag by comparing the incoming targetRow with m_targetRow before overwriting it. Only when that flag is set do I kill the old timer and start a new one. If the pointer stays on the same row, the running timer is left alone and can fire. Once it has expanded the row and set m_Timer to null, staying on that row creates no new timer, which is fine.

I need to check whether the other paths that kill the timer also reset m_targetRow: the non-droppable else branch, DragLeave and the drop itself. If they do not, the pointer could come back to the same row, the row would look unchanged, and no timer would start. I'll look at those paths while I'm in this code. The existing null check in the Tick lambda stays, because it still guards against a tick arriving after the timer was killed.

The container constructor adds itself to the container and then calls InitializeComponent. The default constructor probably calls RegisterInternalActions first, so that the wrappers are registered before the builders that rely on them. I'll make the container constructor call it in the same position, with a comment pointing to the matching order.

In the dump action, the process object is never disposed after WaitForExit, and neither is the process returned when the log file is opened. I'll dispose the first after the wait. The second I'll dispose with a null-conditional, because Process.Start can return null when the file opens in an already running handler.

A test should check that a row under a continuous stream of DragOver events expands after the delay. It should also check that moving to another row restarts the delay, and that a control built with the container constructor has its internal actions registered.